The random camera-preset selection in genericShooter's bullet-follow setup keeps its chosen index in a variable named `tempval`, which says nothing about its purpose. Rename it so the code reads clearly alongside the other shooter scripts that are getting clearer names, with no change in behaviour.

Before following the bullet, the method cancels the pending OnShoot invoke and picks a random index with Random.Range(0, CameraPosition.Length). The integer overload excludes the upper bound, so every index is valid. Index 0 sets isRightplace to false and any other index sets it to true. The same index then supplies the position and rotation that CameraSmoothFollow._instance is moved to, before the field of view is set to 15. The variable is called tempval, which hides the fact that it is the chosen camera preset. I'll rename it to cameraIndex, matching the comment that already talks about index 0 as the left-side preset.

I'm keeping this to a rename. The value is used in three places inside one method, so I will rename all three and leave the range, the left/right branch and the camera assignments as they are. I considered pulling the branch into a single boolean expression, but that would go beyond a naming cleanup. The assault shooter and raycast scripts are getting the same kind of renames at the same time. No test is needed beyond checking that the project still compiles and the camera still snaps to a random preset.